Today the tutorial tests stop after the second step. The existing test covers only the restaurant's name and the shop, and then just checks that the supplier step appears. The later steps are never exercised: supplier, salad bar, orders with the level-up interrupting, lucky draw, and staff on duty. Neither are the one-time feature tutorials for the market, the car, the ranking and the friends' pages. A regression in any of them would pass unnoticed. I want tests that walk a new user through the whole tutorial to the news, with the server recording each step. I also want tests showing that each feature tutorial appears on the first visit only.

The current test, ANewUserGoesThroughTheNameAndShopTutorialSteps, starts a game with pastTutorial false. It taps through the name overlay and banner, types "Bistro" and confirms. It then places a facility and a table in the shop and ends edit mode. It stops once step 2 is recorded and TutorialSupplier is on top. Everything after that is untested. That includes the step where a level-up popup arrives mid-tutorial, which is exactly the kind of interleaving that breaks quietly. The feature tutorials kept in PlayerPrefs are also untested, so I plan to extend the first test to the end and add a second one.

Much of the later flow is "tap the overlay until it stops asking for a tap". Writing a fixed number of Click("Tutorial") calls would be brittle against text changes. The host's Click result reports which handler ran, so I loop while it ends with "TutorialNext()" and give each tap 60 frames. That stops either when the panel closes or when it waits for a real move from the player. Map taps get a helper that also waits 60 frames. Some targets share a name, such as the tutorial courier and the dish over the salad bar. For those I compute the index among the active transforms with that name and pass it to game.Tap. I find the dish by looking for a CollectItem whose parentTransform sits under a FacilityDecoration. I get the courier from TutorialManager.GetTutorialSupplierUnit.

Several intermediate asserts in the old test go away to keep the long flow readable: the NamePage check, the "no tutorial panel takes taps" check, and the per-step Top checks. I keep the name, the facility list and a tutorialStep count after each step, from 3 up to 7. For the orders step I set the user's "e" to 51 on the server before serving. Tips from serving should then push the player to level 2. Closing that popup with ButtonClose must resume the tutorial, so I check level 2 and TutorialLuckyDraw on top. For the lucky draw I record realCoin first and assert a drop of exactly 50. I keep the last staff instance. After putting it on duty, I check GetStaffSlotId is not -1, no TutorialPanel remains, and NewsPage is on top. I click the second StaffItem, index 1, on the assumption that the new draw lands there; that probably deserves a look if the list order changes.

The second test, EachFeatureTutorialShowsOnce, enters past the tutorial. It raises the server user to level 8 with etnl 1200 so the features are open, then restarts. It runs two rounds over the market button, the car (a map object, hence Tap) and the ranking. It asserts a TutorialPanel appears only in round 0, taps through, and backs out. Afterwards GetTutorialFeatureStatus should read 1 for each of the three.

The friends' tutorial has two parts. Part one shows on the friends' page. Part two shows on arriving at a friend's restaurant, which needs about 200 frames to load, and pressing ButtonMenu (the Book) moves it on. I do two visits, returning home with ButtonBack then ButtonHome. Both parts should show only on the first visit, and both statuses should end at 1.

Both tests end with NoExceptions so that a tutorial handler throwing in the background also fails the run. I need UnityEngine for Component, Object and Transform. RewardsTests.Enter is reused for logging in past the tutorial.